Tutorials triggered during boot never appear properly. When a player has already passed a trigger's level, for example level 10 for FirstEventQuestTutorial_1, the trigger fires at startup, before the map exists. The tutorial's elements belong in the menu UI's tutorial panel, so at that point they have nowhere to show. A tutorial saved mid-run is also resumed before the map loads. The wanted behaviour is that tutorial steps run only on the map. Tutorials started elsewhere, and a saved one to resume, should wait until the map is up, so players actually see them.

Right now `Handle(StartTutorialMessage)` queues the name and calls `UpdateProgress` whenever nothing is in progress, whatever the current scene is. `InitTutorialManager` loads the stored lists. If the saved state is InProgress, it prepares the static data and calls `_tutorialController.Init` at once. Otherwise it calls `UpdateProgress`. Both paths can start a tutorial while the game is still booting. The command controller's views, however, are only bound in `Handle(CheckEventStateMessage)` once `NavigationManager.Instance.CurrentTypeScene` is the menu scene. So a tutorial that starts earlier runs its steps with no panel to put its elements in.

The initialisation order makes this worse. In the controller's `Init`, `InitTriggerManager` runs before `InitTutorialManger`. Triggers that are already met fire their StartTutorial reactions before the tutorial manager has loaded its storage. Those reactions queue tutorials and ask which ones are completed. The stored lists then replace the in-memory ones, so the queued name can be lost and the completion answer is probably wrong. I'll swap the order so the tutorial manager loads first.

Inside the manager, I'll gate the start on the scene. `Handle(StartTutorialMessage)` still queues as before, but it only calls `UpdateProgress` when nothing is in progress and the current scene is the menu. A restored InProgress tutorial is no longer started inside `InitTutorialManager`. I'll keep its stored `TutorialState` in a field and do the work from `Handle(CheckEventStateMessage)` right after `InitCommandControllerView`. If a state is pending, I clear the field and call `_tutorialController.Init` with it and the already prepared `_currentTutorialData`. If nothing is pending and no tutorial is in progress, I call `UpdateProgress` so the queue starts. I considered having `UpdateProgress` itself check the scene. But the resume needs the saved state rather than a fresh start, and the map-load message is already where the views get bound. Putting both actions beside that binding keeps them in one spot.

There are a few edge cases. While a resume is pending, `ManagerState` is already InProgress but the controller has not been initialised, so `GetState` must save the pending state instead of asking `_tutorialController`. Otherwise the saved progress would be overwritten with whatever the uninitialised controller reports. A start message that arrives while a resume is pending only queues, because the manager is InProgress. `CheckEventStateMessage` may arrive more than once. Clearing the field makes the resume happen only once, and the InProgress check stops the queue from restarting a tutorial that is already running.

Tests should cover these behaviours. If the saved profile has level 10 done and the game is relaunched, the trigger fires at boot and the panel on the map shows the tutorial's text and DogAssistant. After the tutorial completes, a later launch shows no clone in the panel. A tap during the first step's wait is not counted. A tutorial that is stopped mid-way resumes at the step it reached once the map loads. The tests should drive taps through the real TapToContinue button on the map instead of posting messages directly.